Item stats in the static_item table fail to load on machines whose regional settings use a comma as the decimal separator. The fourteen stat cells, from hp through treatment_increase_ratio, are parsed with the player's current culture, so a value written with a dot either throws or comes out wrong. When one of them fails, every later field on that row stays unset, including drop and consume_activity. The data file's number format is fixed, so item rows should load the same way whatever the player's locale is.

StcItemVo reads one row of 39 cells. Cells 15 through 28 are fourteen float stats, and each is read with the plain float.Parse overload, which follows the thread's current culture. The existing comment already notes this dependency and that one bad cell leaves everything after it unset, sell_price, use_cost, drop and consume_activity among them. The table text has one fixed format. Under a culture with a comma decimal separator, a dotted value either fails to parse or is misread. I expect the comma-separator case to throw, but how a dotted value is read under other cultures depends on their group separators, so a wrong number rather than an exception is possible too. Either way the row comes out broken or off.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the fourteen calls and add the System.Globalization using. I considered setting the thread culture globally at startup. That would reach far beyond this file and alter UI formatting, so I'm not doing it. Switching these calls to TryParse would also change behaviour, because it would hide bad data instead of surfacing it. The order of the reads and the way failures propagate stay as they are. The integer cells are listed at 0, 2 to 5, 7 to 9, 31, 33, 34, 37 and 38. Int parsing is far less sensitive to culture, so I'm leaving those calls alone, though they are probably worth a look for consistency. I'll update the comment so it says invariant culture is used.

A test should set CurrentCulture to something like de-DE and parse a row with dotted values such as "1.5". It should assert that hp and the other stats get the exact values and that drop and consume_activity are filled. The same row should also parse identically under en-US.